When a tool is dropped, it glides back to the slot it was picked up from. If the player grabs it again while it is still gliding, it no longer finds its way home. The second release sends it back to wherever it was caught mid-flight, or the press does not register at all. A tool that is grabbed, released, grabbed again during the glide and released should still end up back in its original slot at its normal size.

In OnPointerDown the tool stores its current transform.position in _pos on every press. The glide back targets _pos. A press during that glide records the half-travelled position as home, so the next return stops short. The routine that runs when the tool is let go hides the scan cursor, re-enables Image, scales it to 0.8 and sets isActive to true. I read isActive as "currently gliding back". Nothing in that routine makes sure Image accepts raycasts. If raycastTarget was switched off during the drag, which I still need to check, a press mid-glide may never reach the tool.

The fix is to capture _pos only when the tool is not gliding, so only when isActive is false. Then I clear isActive on every press, which should stop the glide. The glide loop probably stops when isActive drops, but I need to confirm that. I could store home once at startup instead, but the current design deliberately lets home be wherever the tool sat when it was picked up. Gating on isActive keeps that rule. I also set Image.raycastTarget to true alongside Image.enabled in the release routine, so the tool can be grabbed while it moves.

I'll extend the stage-two test in Job6. Before the existing wrench and oil steps it presses Tool_Button_2_2, drags it, releases, waits 0.1 so it is mid-glide, presses it again, drags and releases, then waits 2. The test asserts that Tool_Button_2_2 reports pos=-0.08,0.06 scale=0.4,0.4, which pins both the home position and the size it rests at.